The machine identifier helpers behave inconsistently across platforms. On Linux, S3N, a3A and G3a do not defer to M3p the way macOS does; they run code that probably only makes sense on Windows, so Linux users likely get errors or an unstable identifier. G3a also ignores the identifier it computes from the cached value and rebuilds it from scratch. On macOS, the identifier should be the machine's hardware serial number. The goal is one dependable identifier per machine on Windows, macOS and Linux, so that anything keyed on it stays consistent.

Right now S3N, a3A and G3a each test RuntimeInformation.IsOSPlatform(OSPlatform.OSX) and defer to M3p only when it is true. M3p already has its own branches for macOS and Linux. On Linux these three fall through into the Windows-shaped logic, which probably depends on Windows-only sources. The fix is to flip the guard to "not Windows", so every non-Windows platform reaches M3p. I prefer this to adding a separate Linux check to each method, because M3p is already the single place that handles non-Windows platforms, and a future platform would otherwise slip through again. I also update the S3N summary so it no longer says the deferral is macOS-only.

G3a has a quieter bug. When useCached is set and jBN.cxv is non-null with a length of at least 0x1D, it calls a3A and throws the result away, then builds the identifier from scratch anyway. The cache check clearly intends to short-circuit, so I return a3A's value. That changes Windows output whenever the cache condition holds, so whoever compares identifiers should expect it.

In M3p's macOS branch, machineId comes from SBF.TWS(), whose purpose is unclear. I am replacing it with MacHardware.GetSerialNumber(), a helper that reads the hardware serial number. The macOS identifier will probably differ from what it was before, and callers that stored the old value likely need a look. Tests should check three things. On a non-Windows platform, S3N, a3A and G3a return exactly what M3p returns for the same flags. G3a, when given a cache of sufficient length, returns a3A's result. The macOS identifier is stable across repeated calls.